The ship length for each of the ten ship slots is worked out with the same if/else chain in several places across GameGUI and MapCreator. These copies have to be kept in sync by hand. I want one shared source of ship sizes that every placement and map-filling loop reads from, so the fleet layout can't drift between copies.

Right now, Finish_Set and the later map-building loop in GameGUI each derive `len` from the slot index. Slot 0 gets 4, slots 1–2 get 3, slots 3–5 get 2, and everything else gets 1. MapCreator has a third copy of the same chain, there called `l`, inside the loop that refills ReallyMapFirst. The problem is that a tweak in one copy without the others would quietly put ships of different lengths on the board than the setter expects.

I'll have each loop read the length from a MapCreator.Ship_Size array indexed by slot. I'm not using a helper function because a per-index table reads more directly. Ship_Size must hold exactly these ten values in this order, and it has to be reachable from GameGUI. The MapCreator loop also renames `l` to `len`, and its inner for loop needs updating to match. A test should check that Ship_Size matches the old chain for every index from 0 to 9, and that the grid cells filled for each placed ship stay the same.